The MoniUni forms fill the three output selectors (cmbOUT1, cmbOUT2, cmbOUT3) with every enabled output option, including entries whose text is just "-". Those placeholder entries should not be offered as choices. Users should see only real options, and opening and saving a file should keep working.

Right now doUpdateOUTC clears cmbOUT1, cmbOUT2 and cmbOUT3. It then walks lstOUTC and adds dicOUTC[i] to all three whenever the flag converts to 1. A dicOUTC entry whose text is "-" is only a placeholder, yet it still shows up as a choice. The fix is to also skip those entries in that loop. The same loop pattern exists in several sibling forms, and each one needs the same condition so the models behave the same way. After the rebuild, reselection goes by text. A previous choice of "-" will therefore no longer be found, and how that ends up probably needs a check.

The combo index already differs from the dictionary key once options are filtered. Dropping "-" entries widens that gap, so any code that maps a selected index back to a code should be checked. It probably needs to resolve by text rather than by position. A test should open a three-sensor file on a model without inputs, where OUT1 points at SEN1 (code 1). It should then check that OUT1 falls back to Desligada and that saving still writes the full file. Both should hold across every form that shares this loop.